The gacha banner screen is hard to read and easy to break. Several local variables have names that say the wrong thing. A text holding the banner name is called "empty", the featured-id groups have opaque names, and a width is named as if it were a line height. The ten-pull count and the Japan time offset are written as bare numbers in several places, so they could drift from the gacha and day rules elsewhere. I want the screen to read clearly and use the shared definitions, with no visible change to layout, labels, costs, end times or tutorial behaviour.

The banner builder creates the "BannerName" text and stores it in a local called `empty`. That reads like a placeholder, yet the local is the banner title, fitted between 36 and 64 and given an outline and a shadow. I'll rename it `nameText`. In the drop-rate list, `lineH` is set to 310 or 246 and used as the x component of `sizeDelta` and in the horizontal offset `x - (310f - lineH) / 2f`. It is a width, and the comment above it already speaks of 246 px for the name, so `nameWidth` matches what it does.

The featured ids are split into `back2` and `front`. The first three go into `back2` and are placed at `centerPos` with `centerSize`, using the `order` map. Any further ids go into `front` and are placed at `slotX[i]`, y 188, size 160. The names work against the drawing order. The "front" group is drawn first, both glow and card, so the centre group lands on top of it. "back2" is also not a group of two. I'll call them `centerIds` and `topRowIds`, and update the comment about the order map so it names the new list. The two-pass loop that draws the outer centre slots first and the middle one last stays as it is. So do the glow-then-card sequence and the three shapes of `order`: all three positions, left and right, or the middle alone. With no featured ids both lists stay empty, `order` falls to `{ 1 }`, and nothing reads it.

The literal numbers are the real risk. The end time is shifted with `9L * 60 * 60 * 1000` before `FromUnixTimeMilliseconds`. That is the Japan offset written out by hand, and the day-boundary logic probably has its own copy. I'll use `GameDay.JstOffsetMs` so both agree. I still need to check that it is a `long` holding 32,400,000, because the sum with `EndsAtMs` must not narrow. The ten-pull count appears three times: the ten button's `StartPull(10)`, `CanPull(profile, 10, banner)` in the refresh, and the `count == 10` check that signals "gacha.ten" to the tutorial. If one of these drifted from the gacha rules, the button state and the tutorial would disagree with the pull itself, so all three should use `GachaSystem.TenCount`. Single pulls keep the literal 1, which is intrinsic. The visible labels such as "10 回引く" and "10 回の結果" stay as they are. I could build them from the constant too, but they are copy and this work is not meant to change any text.

This matches the cleanup going on around it. The deck editor now uses `PlayerProfile.MaxMyDecks`, `DeckRules.MaxCopies` and `DeckRules.DeckSize`. The feedback form uses the `FeedbackRules` length limits. The capture script's debug pull uses `GachaSystem.TenCount`, and its misnamed SSR and SR counters are renamed there as well. The shared constants should live in one place instead of being repeated in each screen.

The edge cases are about keeping behaviour the same. `TenCount` must equal 10, or the ten button's cost check and the tutorial trigger would change. The end-time text must still show month, day, hour and a zero-padded minute in Japan time. The featured layout must come out the same for zero, one, two, three and more than three ids.

A test should fix a known `EndsAtMs` and check the formatted "まで" string in Japan time. It should check that `CanPull` with `TenCount` gates the ten button, and that only a ten-pull, not a single pull, fires the "gacha.ten" signal. A layout check for one, two and three centre ids, plus a case with top-row ids, would confirm the renames left the positions alone.